No test currently guarantees that every command that drives a browser against a website fails cleanly when the network is unreachable. We want facebook-check, login, groups-scan, inspect and import each to fail with exit code 1 and surface the browser's network error. That way a broken navigation path shows up early instead of hanging or crashing.

The test class already runs commands through helpers: Run returns an exit code and output, and Ok asserts success. Earlier tests cover commands like resume. Nothing checks the verbs that open a page. The test environment probably has no route to the real sites, so each of these verbs should reach its first navigation, get a Chromium-style "net::ERR_" failure, and report it with code 1. Pinning that down tells me the verb parses its arguments, resolves the account, launches the browser, attempts navigation, and turns the failure into a clean error rather than an exception or a hang.

I make this a single loop over verb arrays, not five separate tests, because the setup and assertion are identical. The account-add step runs first so login, groups-scan and inspect have a "primary" account to resolve. The assertion message includes the joined verb and its output, so a failure points at the right command. Import gets a 591 listing URL. facebook-check takes no arguments.